The Tiến Lên table lets a player open the emotion picker and choose an icon. Nothing checks that the chosen emotion actually shows on the player's own seat. I want that path covered end to end so the emoticon feature cannot break without anyone noticing.

The existing TienLenTests mostly exercise rule helpers directly, such as ConfigCardGameManager.findDupLonHonXam on a hand. Emotions go a different way: through the UI into the table, then back to the seat widget. A unit call on a helper would not prove the icon reaches the screen. So I drive a real PlayerSession the way the newer lobby and event tests do. The player logs in as a guest and sits at "tlmn". Then the player clicks TienLenBaseScreen.OnEmetionButtonClick, keeping the existing misspelled handler name, selects a group in Emotion.group and clicks Emotion.OnEmotionIconClick.

The assertion waits for the scene dump at TienLenMienNamScreen/player0/emotion/emotion to show the expected icon. player0 is probably the local seat. I pick group 3 rather than 0 so a default or unset index cannot pass by accident. If the session reports the emotion under another path, the test probably needs the session layer to expose it first.